Two things go wrong around the settings screen. If the registry EntryID field is empty, the app shows the "「レジストリ(EntryID):」に値がありません。" error and moves focus to the site combo, but the commit button stays disabled. The user cannot retry without reopening the screen. Separately, if loading the install records or building the install list fails, the database connection opened for that load is never closed. The wanted outcome is that the user can fix the field and commit again, and that the connection is always released, whether the load succeeds or not.

In the commit handler, the empty-EntryID check shows its message box, focuses `CombSite` and returns. Probably the handler has already set `buttonSettingsCommit.IsEnabled` to false to stop double clicks, and the other exit paths re-enable it. This early return skips that, so the button stays dead. I'll re-enable it right before the return. I still need to look at the handler's other validation returns to confirm they already restore the button.

In the install-information loader, `DatabaseManager.OpenConnection` is followed by `CMIniMstDL.FillChoiceColumnsByPrimaryKey` and `CMInhMstDL.FillChoiceColumnsByParameters`. If either comes back empty, both tables are refetched with the unfiltered `FillChoiceColumns` variants. Then `SetInstallInformationToListView` runs, and only after that does `CloseConnection` run. An exception in any query or in building the list therefore skips the close and leaks the connection. I'll wrap everything after the open in try/finally, with the close in the finally block. I keep `OpenConnection` outside the try, because if opening fails there is probably nothing to close. A catch that swallows the error would hide failures from the caller, so I only want the cleanup guarantee and the exception still propagates. The fallback logic and the list population stay exactly as they are.

The data-layer queries are also being fixed so each system's latest install is compared with its own maximum INST_TIME. Before, a row could match another system's maximum. That changes which rows reach the list but not this method's shape. Tests should pin down three things. First, the connection is closed when a fill or the list build throws. Second, the normal path still closes it once. Third, after the empty-EntryID error the commit button is enabled again.